The client endpoints that take JSON (salesperson adds or edits a client, and a shop submits an application) pass every key they receive straight into SQL. When the app sends a field the table does not hold, such as a contact name on the client form or a note on an application, the call fails or may write a column it should not touch. These calls should use only the fields each table is meant to accept and quietly ignore the rest, so front ends can send richer JSON without breaking saves.

Today UpdateByJson turns the whole JSON into a Hashtable, takes the key column out as the WHERE value and uses every other key as a SET column. Post_ClientInfo_Insert inserts the parsed Hashtable as-is after its own additions. Post_ClientApplay_Insert only removes "ID" before inserting. Any stray key therefore becomes a column name in the generated SQL. For the client form, "LinkMan" is probably not a ClientInfo column. For applications, "Note" is probably not a ClientApply column. Either one can make the statement fail.

Removing single bad keys, as with ID, does not scale, because every new field the app sends would need another removal. An allow-list per table is simpler. ClientInfo gets a fixed set of writable columns, shared by insert and update. The application insert keeps only the fields its doc comment already lists: openid, unionid, ClientName, LinkMan, TelNo, Address and Area. The store detail update is limited to StoreName, Address and Area, so it stops writing arbitrary columns too. UpdateByJson takes the allowed columns as a parameter. It still reads the key from the raw JSON but builds SET only from allowed columns. If none are present, the set is empty and the existing "not found" failure path covers it. The ClientNo and CustomerCode that the insert sets itself are not affected.

The tests should send an extra key in each path and check the normal outcome. A client insert with "LinkMan" still returns a ClientNo, and a second identical insert still fails on the duplicate phone. An update carrying "LinkMan" alongside Address returns ok, and the new address appears on the default store. An application with "Note" still returns an ID and goes through audit as before.